The operating-case and medium enumerations have been reworked, and the drinking-water design service still uses the old names, so it no longer builds. Beyond that, the old single "circulation" operating case did not say whether it meant hot-water or cold-water circulation. The service should again compile and run against the reworked values. Each step should keep its present meaning: flushing sections, the flushing medium used for velocity-based pipe selection, heating, hot-water circulation and withdrawal. Connection situations and pipe sizes must come out as before, so design results and the per-stage circulation logs stay trustworthy.

Today the service handles the flushing flow paths of a pressure stage in two places. It collects their sections and computes the branch components' connection situations under `BetriebsFall.SpülStrömung`. In a second place it asks `ErmittleRohreNachFließgeschwindigkeit` for pipes for the collecting sections, using `Medium.Spülwasser`. Later, for all sections of the pressure stage, it computes connection situations three times: under `Erwärmung`, under `Zirkulation` and under `Entnahme`. That happens just before the block that writes the `NennweitenZirkulation-DS…` log. These enum members no longer exist in that form, so every such reference has to move to the new members.

The flushing and medium mapping is the simple part. The flushing operating case is now `Spülung`. The flushing medium is `Spüllauf`, which matches the medium that marks a flushing flow path when a `SammelSpülFließweg` is built elsewhere, so the pipe selection keeps working on the same medium options. The circulation case needs more thought. Cold-water code now uses `PwcZirkulation` for its cooler return sections, so the old `Zirkulation` has split by system. Here it sits in the hot-water circulation sizing of transport sections, so it belongs to `PwhZirkulation`. The heating case maps to `ThermischeDesinfektion`, which is probably the reworked name for the same heating-up situation. I still need to check that against the enum's documentation.

I considered leaving obsolete aliases in the enums so this file would not have to change. That does not work for `Zirkulation`, because one alias cannot point to both PWH and PWC circulation. Keeping aliases would also hide the same ambiguity in callers I have not checked, so naming the new members directly is the cleaner choice. If connection situations are stored per operating case, the readers of those results must use the same new members. Otherwise they will look up a case that was never filled and silently get no data. The other calls to `ErmittleAnschlussSituationen` and the consumers of its results probably need a look for this.

A test should pin down three things. For a stage with a flushing system, the flushing sections get connection situations under `Spülung`. Their pipes are picked with the `Spüllauf` velocity limits. Transport sections get connection situations for `ThermischeDesinfektion`, `PwhZirkulation` and `Entnahme`, and none under the cold-water circulation case. Comparing the computed nominal sizes with a known project from before the rework would catch a wrong mapping.